Three billboard tests each set up the same scenario in their own way: find the radio station view at (6, 8), flag it as short of bricks, then step the game. They step different numbers of frames, and they grab the view and add the warning right after boot, before the game has had any time to settle. This makes the tests inconsistent and brittle. They should all start from the same settled state, with the game running for a while first and the warning raised the same way, so their assertions depend only on the warning.

Right now the warning test, the marker-position test and the hover/click test each boot a `GameHost`, call `ViewAt(6, 8)` at once, add `NotEnoughBricks` to `radio.Structure.StatesManager`, and run frames. The first two run 2 frames after adding the state. The hover test runs 30. Nothing runs before the lookup, so the view is read and the warning added before any frame has run after boot. That is probably before the camera, the views and `Screen.ActiveBillboardHandlers` are in a steady state. The 30 frames in the hover test look like someone working around that, but the fix only lives in that one test.

I want one private static setup method that takes the host. It first runs 30 frames so the world settles. Only then does it look up the view at (6, 8), add the warning, run 2 frames, and return the view. Every test then starts from the same point, and a later change to the settling happens in one place. I prefer this to just making the frame counts match in each test. Matching counts would still leave the lookup racing boot and keep the copied lines that drift apart. A fixture-level setup is also possible, but it would hide the host each test boots with `TextWriter.Null`. A small helper keeps the setup plain and local.

Edge cases. The first test resolves the `PCStructureStatesDataManager` state data before the warning. It can keep doing that before calling the helper, since it only reads icon data. The feedback-expiry timing is still measured from the warning, and the warning still gets 2 frames before the first assertion, so those checks keep their meaning. The hover test will now have 2 frames after the warning instead of 30. I need to check that its tooltip and double-click-swallow checks do not depend on time passed since the warning rather than since the click. I believe they measure from the click.

The tests should still pin down the same things. There is exactly one visible record with the state's icon and one active widget. The marker's anchored position equals the camera projection of the pivot above the structure. Hovering shows the tooltip and a quick second click is swallowed. All of these should now hold after a settled start.